Passwords for business partner connections are written to and read from the database through the crypto helpers' default behaviour. They should instead be encrypted and decrypted with an explicit, matching option set, so that stored values follow one consistent scheme and read back correctly.

Right now loading a partner record calls CallaTia.PublicCryptoClass.DecryptString2(encrypted), and when that returns null, Password falls back to the stored column text as it is. Saving passes CryptString2(this.Password) ?? "" as the aPassword parameter. Both calls rely on the helpers' defaults. I want both directions to pass the same explicit arguments: null for the second parameter and 0x1 for the third. The exact meaning of these parameters needs a look at the helper's signature; 0x1 is probably an option flag. Changing only one side would leave saved values that the load path cannot read.

Edge cases: rows already stored under the old defaults may now decrypt to null. They would then hit the existing fallback, so I need to check what that means for those rows. A null result from CryptString2 still saves as "". Elsewhere, some files have using directives for CallaTia.Encryption and CallaTia.Principal that are probably unused, and I'm dropping them. A test should pin down that a password saved and then reloaded round-trips unchanged, and it should cover how a value in the old format behaves on load.